Every time the app requests a banner or an interstitial ad, a new ad object is created and the previous one is never destroyed, so old ads keep running in the background and use up memory. Also, when loading a rewarded video throws an exception, the error is swallowed silently and the game never learns that the load failed. Both problems should be fixed.

Right now the banner request method assigns a fresh BannerView to _bannerView on every call. The one it replaces keeps its native resources, and if it was visible it may stay on screen. RequestInterstitial does the same thing with _interstitial. The fix is to call Destroy on the existing instance, if there is one, before building the new one. A null check covers the first call. I'm choosing this over caching and reusing the objects because a banner is built for a fixed key and position and an interstitial for a fixed key, and an interstitial is only good for one showing anyway.

In RequestRewardBasedVideo, the catch block is empty. I'll route it through HandleRewardBasedVideoFailedToLoad with this as the sender and null args. Whatever normally reacts to a failed load then runs in this case too. The handler has to tolerate null args, which still needs a look, since it probably reads the message from them. A test should check that a second banner or interstitial request destroys the first, and that a throwing load triggers the failure path.